Across the Parameters business classes, every call to a data-access object's SelectAll, SelectByID or SelectByCond, and some calls to other business classes' Query_o methods, carry an explicit cast to a type the call already returns. These casts add noise and hide the real typed signatures. The code should read cleanly with identical behaviour.

In this goods-type business class, each query method creates a db_GoodsType, calls SelectAll, SelectByID(str_分类ID) or SelectByCond(cond), and casts the result with (DataSet) before handing it to os_GoodsType.Mapping. Since the data-access methods probably already return DataSet, the cast is redundant. The sibling classes for customer tree, price change, change group, finance record, Soldalix_InNew and custom report have the same pattern. In a few places they also cast Query_oByCond or Query_oByID results to o_CustomerTree or o_Finance_ZiChan. I drop all of these casts in every file rather than only some, so the whole layer stays consistent.

The main risk is a method that really returns object. Removing its cast would stop the build, so I still need to check that every db_ class's select methods are declared as DataSet. If they are, nothing changes at run time: Mapping gets the same DataSet, and null results pass through the same way. Because of that, a successful compile is the real check.